The guide tests load newhand.dat through the game's local asset path. That ties them to whatever data directory Application.dataPath points at, which other tests repoint and restore. They should read the test fixture checked into the repository, so they pass no matter what state the other tests leave behind.

Today the setup in GuideTests reads newhand.dat through AssetBundleManager.GetLocalPath("config/newhand.dat"). That resolves against the game's data location, which probably derives from Application.dataPath. Other tests change that path: the fight test is about to redirect it to a temporary copy of the data, and the preferences test resets it in Dispose. So the guide data the tests get depends on global state rather than on the tests' own fixture, and what each resolution returns may depend on test order. The header comment already says the file holds the string tables and then guide rows 1001 and 1002.

I'll read the file directly from the repository with UpdateTests.RepoRoot() and the path tests/Game.Tests/Data/config/newhand.dat. That means RepoRoot has to become internal instead of private. I'd rather not set Application.dataPath myself here, because then I'd have to restore it afterwards. I'll also reword the comment so it says this is the tests' copy. The existing guards for Interface.Instance and the 1001 lookup stay as they are.